The tuning-parameter message does not compile against the shared polarity enum in the QTFL namespace. It refers to the polarity default as `Positive`, but the shared enum calls its zero member `Posi` (with `Nega` and `Both` beside it). Other generated files are being brought under the same QTFL namespace and types at the same time, so this class needs to line up with them.

The goal is that `NoiseAcquisitionPolarity` defaults to the enum's zero member and behaves as an implicit-presence field. The protobuf wire format and its behaviour must stay exactly as they are.

The class `QTFLMaintenanceToolTuningParameter` uses `global::QTFL.Polarity.Positive` in five places:
- the initializer of `noiseAcquisitionPolarity_`
- `GetHashCode`
- `WriteTo`
- `CalculateSize`
- `MergeFrom`

The doc comments also describe the default as Positive. In each code path, that member is the "absent" value for field 10. It is never written, it is skipped in the hash and the size, and it is not copied on merge. `WriteTo` emits raw tag 80 followed by the enum only when the value differs from that default.

The problem is that `QTFL.Polarity` has no `Positive` member. The definition I am working from declares `Posi = 0`, `Nega = 1` and `Both = 2`, each with a `POLARITY_*` original name. That enum definition is being taken out of the file where it currently sits, and other generated code is being moved from ZALLEBEX into QTFL. I still need to confirm that exactly one `QTFL.Polarity` remains in the project, and that it keeps the same members and values. If it does, every reference to `Positive` here is simply a name that does not resolve.

I can see two other ways to close the gap, and I reject both:
- **Add a `Positive` alias with value 0 to the enum.** The enum mirrors a .proto definition through `OriginalName` attributes, and an alias would make it disagree with its schema. It would also leave two spellings for one value.
- **Rename `Posi` to `Positive`.** Anything else that already uses `Posi` would break.

The smallest consistent fix is to use the existing member name everywhere this class mentions the default. That covers the initializer, the four default comparisons and the wording of the doc comments. Nothing about field numbers, tags or encoding changes.

Wire behaviour should be identical, assuming `Positive` was meant as the zero value, which the comments and the implicit-presence rules both suggest. A message that omits field 10 reads back as `Posi`. Setting `Posi` explicitly still cannot be told apart from leaving the field unset. `MergeFrom` still cannot reset a value back to `Posi`, which the doc comment already warns about. `Both` is a separate value and not the flags `Posi | Nega`, so equality comparisons against the default remain correct and no bit tests are involved. Unknown numeric values are also unaffected, because they still differ from 0 and so are written.

The sibling tuning file in `QTFL.Tuning` is moving its own defaults to `CdsSampleValvePosInvalid` and `Recommended`. I should probably check that its comparisons and doc comments agree with each other the same way this class will. I also need to check:
- any hand-written callers that set `NoiseAcquisitionPolarity` through the old name
- anything that reads the old `ZALLEBEX` spectrum types, which must now resolve under QTFL

Tests should pin down the following:
1. A freshly constructed message has `NoiseAcquisitionPolarity` equal to `Posi`.
2. `CalculateSize` returns 0 when every field is at its default.
3. Serializing that message gives an empty byte array.
4. Setting `Nega` produces tag byte 80 followed by varint 1, and the size grows by exactly two bytes.
5. Parsing those bytes back yields `Nega`.
6. Parsing an empty buffer yields `Posi`.
7. Merging a message whose value is `Posi` into one holding `Both` leaves `Both` in place.
8. Two default instances hash equally and compare equal.